The player/actor component code is cluttered with casts that do nothing. Almost every component lookup is followed by an "as" cast to the very type that was just requested. The crouch collision install and the inventory hand-off during an actor swap have the same problem. The casts make long lines harder to read and suggest a type uncertainty that does not exist. I'd like these redundant casts cleaned out across the file. Behaviour must not change: crouching, shooting, killing mounted children, actor swapping, ammo updates and collision handling should all work exactly as before.

The actor component looks up sibling components through the generic FindComponent<T>() on an object's Components collection. This happens when shooting a projectile, killing mounted children, checking for a swap target, updating ammo, handling collisions, copying state onto a swapped-in actor and initialising crouch data. Each of these calls is followed by "as T" with the same T that was passed as the type argument. The generic lookup already returns a T, so the cast converts a value to its own static type. Some lines need extra parentheses only to hold the cast, for example setting Lives and _lastMoveRight on the new actor, or calling SetHealth on it.

Two spots outside the lookups follow the same pattern. In the crouch handling, the result of crouchCollision is cast to T2DCollisionImage before being passed to InstallImage, in both the crouch and stand-up branches. In the swap, a variable already declared as Inventory_Manager is cast to Inventory_Manager before AddComponent. Before I drop the crouch cast, I need to confirm that crouchCollision is declared as T2DCollisionImage, or as something InstallImage accepts directly. If it is typed more loosely, removing the cast could change which overload is chosen or stop the code from compiling. If the compiler accepts the plain argument with the same type, nothing changes.

I'm doing the simplest cleanup: remove the cast and keep every call, variable declaration and null check as it is. I considered restructuring while I'm in here. The swap code fetches Actor_WorldComponent three times in a row for three assignments, and the inventory is allocated with new and then immediately overwritten. Both invite a refactor, but that would change how the code runs rather than how it reads. I'd rather keep this purely mechanical so it can be checked line by line. The existing comment about the inventory replacement stays where it is.

Null semantics are the edge case to think about. "as" yields null when the conversion fails or the input is null. Here the input already has the target type, so the only way to get null is for FindComponent itself to return null. Without the cast that null still passes through unchanged. So the checks after the lookups still behave the same: actorComponent against null in the swap path, inventory in UpdateAmmo, ourActorComponent in the collision handler, and the Ability_CrouchComponent test during init. Places that dereference without a check, like the projectile direction code, the child kill loop and the swap property copies, were already dereferencing whatever the lookup returned. I'm leaving their behaviour alone either way.

Nothing else in the project should need to change. I'm not altering the signature of FindComponent, InstallImage or AddComponent, or any public member of this class. The casts live entirely inside method bodies, so callers and subclasses overriding members like UpdateAmmo are unaffected. It's worth a quick search for the same pattern in other component files for consistency, but that can be done separately.

Since the intent is zero behaviour change, the main check is that the project builds cleanly with the same types. After that, the existing behaviours should be exercised. Crouching and standing should still swap collision polys so Images[0] remains active. Shooting left and right should still set projectile direction. Swapping actors should still carry over lives, facing, ammo, swap actor, health and inventory. Collision callbacks should still bail out when the object has no ActorComponent. A test that pins the swap state transfer and the crouch collision swap would guard the lines whose shape changes most.